Several pages carry casts that do nothing: numbers cast to double where the target already takes a double, and `this` cast to its own page type. They add noise to code that is otherwise simple. I want them removed without changing how any screen behaves.

In this page, the start date is moved back to the first of the month with `AddDays((double)((dtfil.Day-1) * -1))`. The inner expression is an int, and `AddDays` takes a double, so the int already converts implicitly. The explicit cast changes nothing: the 17th still goes back 16 days, the 1st moves by 0, and the time of day is kept. The grid's `HeightRequest` is likewise set from `(double)Funcoes.ResizeWindow(560)`. I still need to confirm the return type of `ResizeWindow`. If it returns double or int, the cast is redundant. If it returned something like decimal, the implicit conversion would fail to compile, and I would have to keep the cast.

The same cleanup applies elsewhere. In `EditarOrdemServ`, `((EditarOrdemServ)this)` becomes plain `this`. Elsewhere I drop an `IEnumerable` cast, a double cast on `Get_Number` (whose return type also needs checking), and the `OutPut` alias for `Label`. A test should show that the month-start date and the grid height are unchanged, and the build must stay clean.